Three rendering bugs need fixing. Wrapped text breaks lines earlier than the width limit allows. Markup text with a stray closing key bracket before a key's opening bracket, such as "a] [W]", fails to draw. Small touch icon labels end up a pixel off-centre. The text should wrap at the real width limit, stray brackets should draw as plain text, and small labels should be centred.

The word-wrap loop compares `MeasureString(line + word).Length()` against `maxWidth`. That is the length of the size vector, so the line height is folded into a width check. Lines always measure longer than they are and wrap too soon, and short lines suffer most. Only the horizontal extent matters here, so I compare `.X`. The markup key parser has a related problem. The loop condition and `length` both use `content.IndexOf(keyCloseChar)` from the start of the string. A ']' sitting before the first '[' gives a negative or wrong length, so `Substring` probably throws. I search for the close bracket starting at the open bracket, in both the loop condition and the length. An unmatched earlier ']' is then left in place as text, and the loop stops when no close follows an open.

In the touch icon sizing, when `scale` drops below 0.5 the extra one-pixel `stringOffset` is applied for even `Width`. That looks inverted to me: an odd width is the one that cannot split evenly, so it should get the pixel. I'll swap the ternary. Elsewhere, the message box wraps against `frame.Width - 40`. The controls test should draw "a] [W]" through `DrawMarkupText` and pass only if it completes without throwing.